The controllers use inconsistent and vague local names. The string returned by User.Identity.GetUserId() is called currentUser, even though it is an id and not a user. In some controllers currentUser actually holds an AspNetUser entity, so the same name means different things in different places. Other names are single letters or unclear (g, m, c, ex, uid, events2). Readers can misread these names and query with the wrong value. I want all of them renamed to say what they hold, with no change in behaviour.

In the contacts controller, Show, Create and both Edit actions put User.Identity.GetUserId() into a local called currentUser. Each action then compares AspNetUsersId against it, or assigns it to AspNetUsersId when creating a contact. The value is a user id string. The company details action already follows a better convention: currentUserId for the id and currentUser for the loaded AspNetUser row. So in this file currentUser names an id, and in the other it names an entity. That mismatch is what I want to remove, and renaming the id to currentUserId everywhere matches the existing convention. The other direction, renaming the entity variables instead, would disturb code that already reads correctly.

Since I'm making this pass, I'll also fix the other unclear names in the sibling controllers. In the invite controller, the variable named customer actually holds an AspNetUser, so it becomes user. The single-letter and vague locals become guid, db and message. In the calendar feed, aspnetusermeetings/uid become userMeetings/userMeeting and events2 becomes calendarEvent. Two small simplifications keep the same results. Concatenating a Guid onto a string already calls ToString, so the explicit calls can go. Returning the List<CalendarViewModel> directly from Json serializes the same array as the ToArray copy.

Edge cases are minimal. Each rename must catch every use inside the lambdas, such as the Where and First predicates in the Edit actions, or the code won't compile. No rename may shadow another variable. Tests should confirm that contacts are still filtered by owner, that Create still stamps the caller's id, and that the calendar JSON shape and Details URLs are unchanged.